The AnimLab viewport has no way to look around the animated subject, so we can't inspect a pose from another angle or up close. It should have orbit navigation. Holding the right mouse button and dragging should turn the view around the subject. The scroll wheel should zoom in and out. Holding the middle button and dragging should pan. Pressing F should frame the subject again at the default distance. Checking animations is hard without this.

The lab starts with the main camera looking at the subject from a fixed pose: a yaw of 205 degrees, and 4.2 units along its forward axis from a pivot at the hips' x and z at a height of 1. I want a small orbit rig around that pivot. It keeps yaw, pitch and distance and rebuilds the camera transform each frame from them, rather than nudging the transform directly. Keeping those values is what lets F reset cleanly.

The numbers I'll pin down are these. A right drag of 100 by -40 pixels gives a pitch of 20 and a yaw of 230, so 100 pixels of horizontal drag is 25 degrees. A wheel step of 120 takes the distance from 4.2 to 3.78, so zoom is multiplicative: each step is a fixed fraction of the current distance and never a fixed amount that could pass through the pivot. A middle drag of 100 pixels vertically moves the eye by 100 × distance × 0.0015, so panning scales with distance and feels the same whether I'm close or far. After F, the distance is 4.2 again and the pivot sits back at height 1 on the view ray, which undoes the pan. The orbit angles don't need to reset for that.

The test drives input through the InputFeed helpers from UnityEngine.StandIn. It needs a mouse-button press with a named button, mouse movement and scroll. I still need to check that the feed supports middle and right buttons. Each press is held for two frames and each release settles for two more, so the rig should read deltas while the button is held and stop cleanly when it is released. Other tests, such as the ad-visibility ones, move the mouse without a button, so nothing should orbit unless a button is held.